The sales-close settings popup has no way to turn automatic sales closing on or off. A store can't choose, from this screen, whether the POS should close a previous business day that was left unclosed. Operators want a checkbox there that shows the current choice and saves it with the other sales-close options. It should be disabled when the auto-close feature isn't available.

Today the popup loads a handful of checkboxes from the settings data (empty-item printing, cancel-to-sales-date and so on) and writes them back through Settings.save() on OK. The auto sales close option isn't part of that data. It lives on Program.g_AutoSalesCloseMgr, which is created at login and exposes an Option of type EAutoSalesColseOption (AUTO or MANUAL; the enum name is spelled as-is). Storing it in the settings object would create a second copy that could drift. So I read the checkbox from the manager and write the manager's Option back directly.

The manager can be null, and then the checkbox has to be disabled and the save has to skip it. The null-conditional comparison on load leaves the box unchecked in that case. On OK I set Option only after Settings.save() succeeds, so a failed save leaves both unchanged. The designer needs the new checkbox placed above the buttons, with the buttons moved down and their tab indexes shifted. A test should check that AUTO and MANUAL round-trip through the checkbox and that a null manager disables it without throwing.